The help page shows an anonymous account as "Non connecté (…|…)". The second five-character piece is taken from the wrong position in the anonymous identifier, so the support email does not show the intended part. Every help screen should show the same, correct excerpt.

Today ButtonHelp_Clicked checks that Settings.Username is not null, is at least 25 characters long and starts with "anonymous_". It then builds the label from Substring(10, 5) and Substring(20, 5). The first piece correctly skips the 10-character prefix. The second piece starts one character too early. It should take indices 21–25, probably because index 20 is not part of the meaningful id. So I move that start to 21. Taking five characters from 21 needs a length of at least 26, so the guard rises to 26 and the comment has to say 26 and 21–25. One effect is that a 25-character anonymous name now skips the masking entirely and is shown as is. That beats throwing ArgumentOutOfRangeException.

The other help views use the same slicing, so they need the same index and comment changes to stay consistent. One of them has no length check at all, and that still needs a look. The existing test only checks that "Compte : Non connecté" appears. It should instead assert the exact label built from Settings.Username with pieces 10–14 and 21–25, so the offset is pinned down.